Test code across the suite keeps spelling out the long chain GameManager.Instance.GameData.CurrentSaveFile to read or set the current save's stats, rooms and outfits. That makes assertions noisy and harder to scan. The tests should reach the current save file through one short, shared accessor, with no change in behaviour.

In EnemyTests, two assertions read stats off the current save file by walking GameManager.Instance.GameData.CurrentSaveFile: one checks Health is 4 after the grieves hits, the other checks ZombieKills is 3 after the traps. The same chain shows up in many other test classes: BoothTests, DeathTests, MovingTests, PauseTests, KeyTests, TrapTests and more. There it is used both for assertions and for setting fields like Stats.Traps before an action. The fix is a Save accessor that the test classes can reach, probably on their shared base class. It returns the current SaveFileDataVO, and every call site uses it.

Save has to be evaluated each time it is read, not cached. DeathTests calls GameDataManager.Load() and then checks DeathCount again, and that only works if Save picks up the reloaded save file. I also need to check that writes through Save.Stats still reach the live object. No new test is needed, since the existing assertions must keep passing unchanged.